Stepping off a fan button while its camera pan is still running leaves the camera off the marble. Movement, swapping and specials stay locked until the pan timer ends. Leaving the button should end the pan at once, hand control back to the player, and not start the pan again.

When ButtonOnEnter runs with m_bDoCameraPan set, it clears m_bCanMove, m_bCanSwap and m_bCanUseSpecial on MainGame. The comment there says these stay locked until the timer runs out, and that leaving early does not unlock them. ButtonOnExit only sets m_FanScript.m_bIsActive to false, so the player is stuck watching the fan after they have already stepped off. I'll make ButtonOnExit end the pan while it is still in progress. That means setting m_fCameraPanTimer to 2, clearing m_bDoCameraPan so the pan never runs again, setting m_bFollowMarble back on the Main Camera's MouseOrbit, and restoring the three MainGame flags.

I guard on m_bDoCameraPan together with m_fCameraPanTimer < 3. I read that as "a pan is pending or running", but the timer's direction and how the update loop uses the value 2 still need a look. Without the guard, an exit after the pan finished, or on a button that never pans, would wrongly hand control back. The entry comment also needs rewording to match the new behaviour. In ButtonTests I'll add a second fan button. The test enters it, checks the camera pans to its fan, exits, and checks one frame later that the camera is back on the marble.